Several user-facing messages are still hard-coded or missing from the localized literals. They cover a null data-variables error, query results that must be exactly one row, a missing XML file, a "Summary:" label, a test connection with no data source assigned, confirmation that the Crono server connection is established, and an application that does not declare its release name because it is not a CLI application. All of these should come from the translatable resources so every language shows them correctly.

The Literals class exposes each localized string as a shared read-only property. Each property simply calls ResourceManager.GetString with its own key and resourceCulture. The new panels and managers being written (Active Directory user selection, column properties, password dialogs) use literals that already have accessors, but related code needs several messages that have no accessor yet. I follow the existing pattern exactly: one property per key, with the property name matching the resource key. That keeps lookups uniform and avoids callers passing raw key strings to the ResourceManager, where a typo would silently return Nothing.

The names say what each message is for. There are two distinct single-row messages, one for an empty result and one for more than one row, because the user needs to know which way the query failed. TheApplicationDoesNotDeclareItsReleaseNameColonItIsNotACliApplication and SummaryColon encode punctuation in the name, matching how the text is phrased.

The accessors alone are not enough. Every key must also exist in the base resource file and ideally in each culture file. Otherwise GetString returns Nothing and callers show empty text or throw. I still need to check that the .resx entries are added alongside, and that any generated designer file is not regenerated in a way that drops these hand-added properties. A test should resolve each new property under the invariant culture and assert that it is non-empty, and it could check that each key name equals its property name.